Several parsing helpers in this class walk a line of characters (a List<char>) with a cursor variable called out_of_bounds. The name reads like an error flag or a bounds check, which misleads anyone reading or debugging the semicolon-scanning loops. In fact it is simply the current position in the line. Please give that cursor a name that says what it is and fits the Italian naming already used in these methods. Every method must parse exactly as it does today, with no change in results or side effects.

Each of these static methods scans a semicolon-separated line held as a List<char>, and all of them use the same int local as a cursor. Set counts 8 semicolons and parses the digit that follows. The two rotation methods start the cursor at 1, pick a semicolon count depending on whether linea[0] is '*', and parse the digit after it. CentraleAVVPrimaLinea skips a number of fields, calls MyFunction.RotazioneAVV, skips further and collects squadra. The time helpers count 11 or 12 semicolons, two of them after skipping the first field, and read or rewrite the number there. The first method collects candidate player numbers, compares them with fascia and stops early through skip. In every case the variable only indexes into linea and is incremented as the scan moves forward.

The trouble is only the name. out_of_bounds suggests an overflow indicator or a limit, so a reader expects it to be checked against linea.Count somewhere. It never is. It is the position being read. The surrounding locals are already Italian and descriptive (contatore, finemuro, semi_contatore, numero_giocatore), so indice ("index") fits. It also keeps the code visibly different from the counters, which track semicolons rather than characters.

I am keeping this to a rename and not restructuring the parsing. The repeated skip-N-semicolons loops could probably be collapsed into a split-based helper, but that would change how empty fields, the '*' prefix and the in-place Insert behave. A rename carries none of that risk. It is also easy to review, because it is a one-for-one textual substitution inside each method.

I have to keep every initial value and arithmetic step exactly as it is. The cursor starts at 0 in most methods but at 1 in the two rotation methods. The time-setting method inserts '1' at the cursor when it lands on a ';' and then does indice += 2 before saving copy. The shifting method saves copy right after its count loop. Those offsets have to carry over untouched. I also need to check that none of these methods already has a local or parameter called indice. In the first method the existing locals are contatore, finemuro, counter, fascia, numero_giocatore and skip, so there is no clash there. If the class has a field named indice, a local of that name would shadow it, which still needs a look.

Nothing outside these methods should need to change. The variable is local in every case, the method signatures stay the same, and callers such as the CentraleAVVPrimaLinea call to MyFunction.RotazioneAVV are unaffected. I will rename every occurrence in a method at once. Missing one would either fail to compile or leave a stray reference to a name that no longer exists.

Tests should confirm that behaviour is identical. For Set, a sample line should give the digit after the eighth semicolon. The rotation helpers should be tried with and without a leading '*'. The time reader needs a populated field and an empty one. The time writer needs a field that starts with ';', so the inserted '1' and the +2 offset are exercised. The player-number search needs one case where it matches fascia early and one where it goes through all five fields. If existing tests cover these paths, they should pass unchanged, and that is the main evidence that the rename is safe.